Running PolygonCoordinates with a field-name prefix should leave the class with exactly one pair of coordinate fields under that prefix, filled with each polygon's centre, and no leftover preview pair beside them. The current test only checks that no prefixed field exists at all, so it cannot tell a correct run from one that writes nothing.

The test builds a polygon class "lots" with a 10×10 square "a" and a triangle "b", then runs PolygonCoordinates with the prefix from ResourceLoader.GetString(9158). Afterwards it asserts that no field on the class starts with that prefix. That was meant to show the preview fields do not leak into the tool's input. But the tool's own job is to write coordinates into fields with that same prefix, so the assertion is really checking that the tool produced nothing. A correct run would fail it, and an empty one would pass.

I want the assertion to cover both halves. Execute should create its own pair of fields, and no second preview pair should appear. So I take the first feature from Feats(OpenClass("lots")), collect the values of every field whose name starts with the prefix, and require them to equal {5.0, 5.0}, the centre of square "a". That single check fails if there are zero fields, if a preview pair doubles the count to four, or if the values are wrong. One caveat is that the square is symmetric, so this does not tell X from Y order. It also assumes First() returns "a", which is probably the insertion order. The polyline half of the test stays as it is.